Starting a remote session fails with an ArgumentOutOfRangeException when the office system reports that the patient is locked, or that the wrong patient is current and cannot be switched. Only "not found" and "several found" get a message. Users should see an explanation for these cases too.

Today ShowRemoteSessionInitiationPatientSelectionError maps only PatientNotFound and MultiplePatientsFound to string keys and throws ArgumentOutOfRangeException for everything else. The SelectPatientResult enum is being collapsed so that the office systems' finer names become aliases of a few base values. IdentifierButPatientIsLocked now equals PatientLocked, IdentifierButCannotSelectPatient equals PatientMismatch, and NotFound, NoPatientsFound and NoIdentifier share PatientNotFound's value. That means a locked or unswitchable patient can now reach this helper and would throw instead of informing the user. The Noah4 path also starts returning MultiplePatientsFound when there is more than one patient id and none was selected, so the existing arm keeps its meaning.

I add one arm that handles PatientLocked or PatientMismatch together and maps them to the no-selected-patient authentication-failure message. I should confirm that this key reads well for both cases. I list only the base names in the patterns, because an alias has the same value and repeating it would be a redundant pattern. Succeeded still throws. I also update the doc comment.

Tests should pin that both locked and mismatch, including their alias names, return the new key. The old cases should keep their keys, and Succeeded should still throw.